Two UI tests each spell out the same steps to leave an admin's vehicle inspection queued in error: open Vehicle Inspection, pick LJ 123-AB, choose Vehicle OK, stop the server, save, and answer the dialogs. The copies can drift apart. The scenario should be written once and shared, so both tests stay in step.

Right now the gatehouse test that checks a queued, unsent inspection is hidden and deletable does these steps inline. It taps Vehicle Inspection and LJ 123-AB, picks Vehicle OK after Result, stops the server with StopAsync, taps Save, and answers "ok" until no dialog is pending. It then reads the single BTVehicleInspection from Global.BackgroundTaskList. The start test runs the same sequence to leave the admin's task queued before another user logs in. I'll move it into a Phone extension method in LorbeliaSteps, next to the other shared steps. That file needs a using for the Models namespace to name BTVehicleInspection.

The method returns the task so the gatehouse test can still assert Status is Error. The start test can ignore the return value and keep its own assertion on BackgroundTaskList.Count. The server stopping is a side effect that callers depend on, because each one later calls server.Restart() or works with the server down. The doc comment will say the server is left stopped. I'll leave the out-of-reach comment in the gatehouse test. Behaviour doesn't change, so both tests should pass exactly as they did before.